When a ComplexButton is hidden and then quickly shown again, the fade-out from the hide keeps running. It dims the freshly shown medals and can finish hiding them. Showing the button should cancel any pending fade and bring the medal tints back to their normal gray.

Today the visible-false branch starts a fadeOut coroutine on every call and never stops one that is already running. The visible-true branch just re-enables the medal images (rGold, rSilver, rBronze and the others) and sets the caption. So if a hide is quickly followed by a show, the old fadeOut keeps changing the colors of rBronze, rSilver, rGold, rDifficulty and rPerfect after the button is meant to be visible. Whatever it does at the end can also undo the show. The medals then come out dimmed or half-faded.

I'll fix this at the start of the visible branch. I call StopAllCoroutines, then set all five images back to Color.gray. Stopping the fade alone isn't enough, because it leaves the colors wherever the fade stopped. StopAllCoroutines also stops any other coroutine on this component, so I should check this MonoBehaviour for other ones. Hiding still starts overlapping fades, and I'll update that comment to say only a show stops them. A test should hide, show again within the fade time, and check that all five tints are gray and the images stay enabled after the fade period would have ended.